The auto-dismiss base form calls tracing through the fully qualified name `Zentevik.GALNENIA.SpeechExec.Worklist.Forms.Trace` in its constructor and in Dispose. This is verbose and out of step with the rest of the code. It should use a plain `Trace.LogEnter` call, and tracing should behave exactly as before.

`FrmDPMAutoDismissBase` lives in the `Zentevik.GALNENIA.SpeechExec.Worklist.Forms.AutoDismiss` namespace. Both of its trace calls spell out `Zentevik.GALNENIA.SpeechExec.Worklist.Forms.Trace.LogEnter`: one in the constructor, and one in `Dispose(bool)`, which passes `disposing` as a format argument. Elsewhere in the project, calls like `Zentevik.GALNENIA.SpeechExec.Common.Trace.LogError` are being shortened to `Trace.LogError` in the same spirit. I want the short form here too.

The risk is name resolution. Because this namespace is nested inside `...Worklist.Forms`, an unqualified `Trace` should bind to `Worklist.Forms.Trace` ahead of any `using` import. That holds unless a nearer `Trace` exists in the `AutoDismiss` namespace, or an alias in this file points elsewhere. I still need to check the file's usings. In particular I need to rule out `using System.Diagnostics`, whose `Trace` has no `LogEnter`, so a wrong binding would fail to compile rather than misbehave silently. The arguments stay identical, so the trace output should not change. The build is the real check. A test could also confirm the constructor and Dispose still log their entry.